The business-layer entity source files carry `using` directives for namespaces they no longer touch, such as DataAccess, repository, aspects, debug and validation-binder namespaces. They should import only what they use, so that their real dependencies are clear and stale references don't tie them to other layers.

This file in the VALNEVIK.Huxley.BusinessLayer.Entities namespace imports VALNEVIK.Huxley.API.DataAccess, VersionIndependent.Repository, Utilities.Aspects, Utilities.Debug and ValidationBinders.Attributes. I believe nothing in the file still resolves a type from those namespaces. Sibling entity files carry the same block, and some also have aliases for LazyLoadingEnabled, LazyLoadingDisabled, SuppressNotification and SessionManager. So I'm cleaning them together rather than file by file, and this file gets the same treatment as the others.

I'll drop only the unused directives and leave the rest, including the blank lines and the order, as they are. Reordering would only add noise. The risk is that an extension method or attribute quietly resolves through one of these namespaces, for example something from Aspects or ValidationBinders used as an attribute. A full build is the real check: it must compile with no new errors and no change in which overloads get picked. There's nothing to test at runtime, because no behaviour changes.